Searching by modification time with an end date leaves out records changed during that day. ModifyDTime holds a time of day, so an end date such as 2024/07/01 misses a change made at 09:30 that day. The end date should include the whole day it names.

The search builder here appends a ModifyDTimeS bound as "A.ModifyDTime >= 'date'" and a ModifyDTimeE bound as "A.ModifyDTime <= 'date'". Both use WebDateFun.StrToDate(value, 0), which probably yields only a date. SQL reads a bare date as midnight, so the upper bound stops at 00:00 of the end day. Any row touched later that day falls outside the range, even though the comment calls the range inclusive. The start bound is fine as it is, because midnight is the correct lower edge.

I'll append " 23:59:59.997" to the end-date literal. That is the last value a SQL datetime can hold before rounding up to the next day. The same fix goes into the meal-time search in another CRUD class. I'm not switching to "< next day", because that would need date arithmetic on the string and a different operator in each search. I'll update the comment to say the end date covers the whole day. The test should set ModifyDTime to a mid-morning time and check that the row is found when the end date is that same day.